When a live binary position is first created, its current price shows the symbol's generic price. As soon as a price update arrives, it jumps to the bid or the ask. A call should start at the bid and a put at the ask, as updates already do, so the displayed value is consistent from the start.

The constructor sets CurrentPrice for a LIVE position from ((BinarySymbol)symbol).Price. It sets ClosePrice for anything else. The task says updates use the bid for a call and the ask for a put. So the initial value disagrees with every later update, and the price flickers on the first tick. I am relying on the task here and still need to check UpdatePrice itself. The fix is to make the constructor pick the same way. I treat TradeCommand.BinaryBuy as the call and everything else as the put.

I could call UpdatePrice from the constructor instead. But I don't know its side effects, such as property-change notifications or profit recalculation, so I'll keep the inline choice. The cast still throws for a non-BinarySymbol, and closed positions stay frozen at ClosePrice. If any other command value exists, it falls into the ask branch, which I should check. A test should build a LIVE BinaryBuy position and confirm CurrentPrice equals Bid. It should do the same for the put and Ask, and confirm a closed position shows ClosePrice.